The list view model still falls back to ItemDataType.Text when a row line has no valid thumbnail column. The shared data-type enum now uses String for plain text, so this fallback no longer matches it. The view model should fall back to the String type the way the list presenter does, so it builds and behaves the same.

When the thumbnail bind is out of range, GetColumnIndexIfInRange returns -1. The view model then sets ThumbColumnType to a text type so it never indexes DataSource.Headers with -1 and never asks for image-hyperlink data that does not exist. The fallback is written as ItemDataType.Text. The presenter makes the same assignment and is switching to ItemDataType.String, along with other renames that come with the shared-model update (InteractionType, visibleFn, placeholderFn). Text is probably gone or renamed, so the view model has to follow.

I'm only swapping the enum member. The -1 guard stays as it is, because it is what prevents the crash. Code that reads ThumbColumnType and switches on the old Text value probably needs checking too. A test should cover a row line whose DSThumbnailBind is invalid. It should confirm that ThumbColumnType comes out as String, that the headers are not indexed, and that a valid bind still takes its type from the header.